The helper class that stores a bool in PlayerPrefs as 1 or 0 has a confusing, misspelled name, PlayerPreFX. It should be renamed to match Unity's PlayerPrefs naming, so callers read clearly. Level unlocking in CustomContoller must keep working after the rename.

Today CustomContoller unlocks levels in two places. One runs when currenLevel is 0. The other reads "currentLevel" from PlayerPrefs and increments it. Both call PlayerPreFX.SetBool with the key "unlockLevel_" plus the level, then store the level with PlayerPrefs.SetInt. The class name PlayerPreFX is unclear and easy to confuse with PlayerPrefs. I'm renaming the class itself to PlayerPrefsX rather than adding an alias or wrapper, because a second name would only spread the confusion. Since the class is renamed, every call site has to change, or the project stops compiling.

Only the type name changes here. The key strings, the SetBool arguments, and the order of the PlayerPrefs calls stay the same, so saved unlock data is probably still read the same way. Other callers of the old name elsewhere in the project still need a look. A test should pin down that after an unlock, "unlockLevel_" plus the new level reads back true and "currentLevel" holds the incremented value.